The report code refers to its shared constants through a holder class named `Y` with nested classes called `A` and `_`. One holds report field keys and the other holds filter operators, but the names say nothing about which is which. Readers of the filter builder and the column-label mapping have to look up the definitions to follow even simple switch statements. The wanted outcome is that these constant groups carry names saying what they hold, with every use updated. Stored keys, generated filter strings and column labels must stay exactly as they are.

The method I'm touching switches over each selected report field. For some fields it appends an entry to `rView.WHERE_STRING`, `rView.OPERATOR_STRING` and `rView.VALUE_STRING`, joined by `convector`. `DST_DEVICE` adds a `DST_STATE` equality against `CALL_JOIN`, but only when `whereString` does not already contain `DST_STATE`. `DST_DESC` adds `DST_STATE` with a not-null test. The source fields and `CN`, `CD`, `CALLED_USER` and `MAX_HOLD_TIME` add a not-null test with an empty value. `STATE` adds an equality against `ANSWERED`. Every field key and every non-empty value comes from `Y.A`, and every operator comes from `Y._`. Nothing in those two names separates "this is a column key" from "this is a comparison operator", and that confusion is the whole problem.

The fix is a plain rename. The field-key group becomes something like a report-fields class, and the operator group becomes a report-operators class. Then every reference moves over: here, in the label mapping that turns field keys into resource strings, and probably in other files that still need a look. I thought about adding `using` aliases in each consuming file instead. That would leave the declarations as opaque as before and spread one more name per file, so renaming the types themselves is cleaner. A global search for `Y.A.` and `Y._.` should find every call site. Comments that mention the old names, such as the one at the top of the label class, need the same update so they don't point at something that no longer exists.

The main constraint is that the values must not change. These are `const` strings used as `case` labels, so they have to stay compile-time constants. The label mapping already warns that duplicate case labels are rejected, so every field constant must keep a distinct value. The values of `CALL_JOIN` and `ANSWERED` are match values rather than column names, but they live in the field group today. They stay there, because moving them is a separate decision and not part of naming.

Behaviour must come out byte-for-byte the same. The rename leaves untouched the `whereString.Contains` guard on the destination device. It also leaves the padding of `VALUE_STRING` with empty entries, which the comment says keeps it in step with `OPERATOR_STRING`. The branches that don't reset `convector` stay as they are too. I'm only swapping type references, not adjusting separators or conditions.

Anything that builds these names through reflection or serialization would break silently instead of failing to compile. I should check whether any config, stored report definition or reflection call refers to the nested type names themselves. The stored data should hold the constant values, not the type names, so it probably doesn't, but I want to confirm.

For tests, the compiler catches any missed reference. A regression test should also fix the exact `WHERE_STRING`, `OPERATOR_STRING` and `VALUE_STRING` produced for a field list that covers `DST_DEVICE`, with and without `DST_STATE` already in the filter. It should also cover `DST_DESC`, a source field, `CN` and `STATE`, and the strings should match what the current code produces. A second test should call the label lookup for each field key and check that it returns the same resource strings as before, including `C` and `CN` both giving the caller-number label.